Two faults in the snap-in need fixing. When an existing cluster is being edited and the new name is rejected as "Invalid Cluster Name", the existing cluster (e.g. "Update1") must still be in the registry afterwards. Also, the session tile viewer must not fail when clicked after the number of sessions drops between repaints. Both need regression tests.

In the cluster dialog test, the user has a cluster "Update1", types "cluster1" and presses Add, and the dialog rejects it with "Invalid Cluster Name". The test checks the message but never checks the stored data. I suspect the form drops or overwrites the old registry entry before it validates the new name. I need to look at the btnAdd handler and make sure nothing is written until the name passes. The test should then assert that a fresh OBVOZAReg still has "Update1" in clusters right after the rejection.

For QListViewer, the tile layout is probably worked out during painting and reused by the mouse-down hit test. If SessionsStatus shrinks from ten slots to two before the next paint, a click where an old tile was probably maps to an index beyond the current string. Invalidating in the setter alone does not help, because the paint is deferred and a click can arrive first. So the hit test itself must ignore indexes that are out of range for the current status. The test draws once with ten slots, shrinks to two, and sends a left click at the far corner (390, 290). It calls the protected OnMouseDown through reflection, and it passes simply by not throwing.